The loading screen ignores the timing it is given. Hide accepts a duration, but the bar always finishes in half a second. When the screen is shown, the progress always runs from 0 to 0.8 over 5 seconds, whatever start value, end value or duration the caller passes. On later shows it replays those same values. The show animation can also keep running while the hide animation fills the bar. Callers need the from, to and time they pass to be honoured on every show and hide.

StartProgress takes from, to and time, but the show branch builds its DOTween.To with hard-coded 0, 0.8f and 5. It keeps that tween with SetAutoKill(false) and, on later calls, simply Restarts it. So even if I wire the arguments into the creation call, the second and later shows would still replay the first call's values. Hide has its own time parameter, yet it forwards 0.5f, and the hide branch also hard-codes 0.5f. The other problem is overlap. The hide branch starts a fresh tween from uiSlider.value to 1 but never stops start_loading, so two tweens can write the slider and label at once and the bar can jitter or jump back.

I want to keep the reusable tween rather than killing and recreating it on every show. To change its values I need Tweener.ChangeValues, which is not on the base Tween type, so the field's type changes to Tweener. Then each show calls ChangeValues(from, to, time) before Restart, and the first creation passes from, to and time. In the hide branch I Pause start_loading if it exists and forward time in place of 0.5f. I pause instead of kill so the next show can still restart the tween. Other callers of StartProgress or Hide probably need a look to check they pass sensible durations now that those values take effect. A test should cover three things: a second show with different arguments animates to the new target; Hide(t) completes in about t; and after hiding starts, the show tween no longer updates the slider.